The camera marker component handles SyncCameraMarker events with a method named OnSyncLocationMarker, which suggests it deals with location markers. That name misleads anyone who reads or searches the code. The handler should be named after the event it actually handles, and behaviour must not change.

In the camera marker component, Awake subscribes a handler to SyncCameraMarker and OnDestroy unsubscribes it. The handler is called OnSyncLocationMarker, and it checks ev.type against markerId. The name probably dates from an older event or was copied from a location-marker class. Either way it no longer matches what the method receives. I rename it to OnSyncCameraMarker, following the On plus event-name convention used elsewhere. One example is OnSyncUnlockedFeatures, and OnSyncFeatureUnlocked, which handles SyncFeatureIsLocked, is getting the same kind of fix.

Subscribe and Unsubscribe must both name the same method. If they don't, Unsubscribe won't match the registered delegate, and a destroyed object stays registered. So I rename the method and update both call sites together. The method is private, so nothing outside this class should depend on the name, but I still want a quick project-wide search for the old identifier. There is nothing new to test. A check that the marker still reacts to its markerId and stops reacting after destruction would cover the rename.